The Car class has some needless clutter. The result-state setup copies two fields into locals that are used only once. Both effect-spawning methods cast the result of Instantiate to GameObject when it already is one. GetHealthPercent stores its result in an oddly named temporary before returning it. I'd like this tidied so the code reads more directly, with no change in behaviour.

Right now the method that builds a ResultState copies Totalcarwreckd into carWrack and isPerfactRun into perfactRun. It then passes those locals to the constructor. Nothing runs between the copy and the call that could change the fields: only the time subtraction and the pause adjustment. So passing the fields straight in gives the same values. In Effect and Effect_Flash, ContactEffect is passed to Instantiate and the result is cast with "as GameObject". If ContactEffect is declared as a GameObject, probably the generic overload is picked and already returns GameObject, so the cast does nothing. I still need to confirm that declaration, because a less specific type would need the cast to compile. GetHealthPercent keeps health / maxhealth * 100f in _qwerty and returns it. Returning the expression directly is clearer and changes nothing.

I'm keeping this to a small local cleanup. Renaming the misspelled fields would be tidier, but it would spread into other files. Behaviour should stay the same. The existing checks on race results, the contact effects and health percentage should pass unchanged, and the project should still compile.